The reboot confirmation flow uses its own event-args type, but that type only repeats what the boot-request args already carry: a status with ACCEPTED and REFUSED values. Boot and reboot requests should share a single event-args type, so that there is one status model to maintain and handlers stay consistent.

In the service-mode view model, the RebootRequestEventHandler subscription casts the incoming EventArgs to RebootRequestEventArgs and stores it in rebootEventArgs. The confirm path then sets its status to ACCEPTED and signals mre; the comment there notes that reboot has only an accept path. The dialog-based handler in the other file does the same kind of thing, but it sets either ACCEPTED or REFUSED. The boot path already uses BootRequestEventArgs, which has the same nested RequestStatus values, so keeping a separate reboot type is duplication.

I am retyping the rebootEventArgs field, the lambda cast and the status assignment to BootRequestEventArgs and BootRequestEventArgs.RequestStatus. ShowRebootDialog changes to match. The cast only succeeds if the helper now raises reboot requests with BootRequestEventArgs, so the raising side needs a look, and probably the old type can be deleted. A test should raise a reboot request, confirm it, and check that the args the helper waits on end up ACCEPTED, or REFUSED when the dialog is declined.